The config editor types in TPO.Config have single-letter names (r, w, n, o, q, s, z), so call sites that build parameter editors are hard to read. Callers should be able to write descriptive editor type names, such as ListEditor for choice lists, with unchanged behaviour.

In this init routine I build three choice editors, a check list, an energy list and a heap list with 11 entries. Each is filled through AddItem with a caption id and a value, then registered with AddEditor. All three are typed as global::TPO.Config.r, which says nothing about what they are. The same pattern shows up across the v1 and dlms_vers_v1/v2/v3 sources, where the list editor appears as r or as w. Some files hide w behind per-file aliases like CEditorDay or CEditorTime. One fix would be more per-file aliases, but that spreads private names around. A single real type name fixes every call site at once, so I point these declarations and the aliases at ListEditor.

The other editors get the same treatment. n becomes NumberEditor, o becomes NumbLimitEditor, q and z become TextEditor, and s becomes CPasswordEditor. Every reference across the protocol versions must move together or the build breaks. The AddItem overloads have to accept both long literals and the int loop variable as before. A test should check that the project builds, and that each editor keeps the same items, values and ranges and gets the same editor ids.